The room session doesn't remember two things the room tells us: whether the public chat screen has been closed by a speak-ban notice, and which chat tabs show the headline (plus which tab opens first). The UI needs both to render chat correctly after the room announces them.

The session class in ServiceApi.Room.Session holds per-room flags like IsLinkMicing, IsMsgEffect and IsOnline as plain auto-properties. It has nothing for a closed public screen or for the tab headline configuration. When a RoomBanSpeakNotice or the tab on/off config arrives, there is no place to keep it, so other code can't consult it later. I'm adding two properties next to the existing flags to match the class's style: a bool IsPublicScreenForbidden and a TabOnOffConfBean TabOnOffConf. The latter is left as a reference that stays null until the room sends it. That way callers can tell "not received yet" apart from a real configuration, rather than getting a default that looks real.

Other parts still need work. The handler for RoomBanSpeakNotice has to set the flag, and the handler for the tab configuration has to assign the bean. Both probably live elsewhere and need checking, as does any session reset path, which should clear these values when leaving a room. Consumers of TabOnOffConf must handle null. A test should check three things: the flag flips on the notice, the config starts null and is set on receipt, and both clear on session reset.